The plugin adds its own licence notice, prefixed with the plugin's system name, to the admin System Warnings page. The notice keeps appearing there even after the plugin is uninstalled, which clutters the page for shops that no longer use it. The plugin should stop contributing to System Warnings.

Right now the startup registers SystemWarningCreatedEventConsumer as a scoped IConsumer<SystemWarningCreatedEvent>. Because this registration happens at application startup and does not depend on whether the plugin is installed, the handler keeps adding the licence notice after uninstall. I could try to make the consumer check install state. Instead I am dropping the feature: I remove the registration and the now-unused Nop.Services.Events and Nop.Web.Areas.Admin.Models.Common usings. The consumer class probably goes away in another file too. I need to check that nothing else, such as automatic consumer discovery, still picks up a handler for that event.

On the tests, the licence test that published a SystemWarningCreatedEvent and expected exactly one CopyrightRemovalKey warning no longer fits and comes out. The uninstall flow in the shop tests should pin down the wanted behaviour: after uninstall, the Admin/System/Warnings page must not contain the system name followed by a colon.